The FedEx GetGlobalShipAddress request manipulators each expose a differently named method (ApplyConstraints, ApplyVersion, ApplyAddress and so on). The request pipeline expects one common call on every manipulator. All of them need a single, uniform contract so the location search request can be assembled consistently.

Right now ConstraintsManipulator derives from SearchRequestManipulator and exposes its logic as ApplyConstraints(shipment, request). Its siblings do the same with ApplyVersion, ApplyAddress, ApplyClientDetail and ApplyWebAuthentication. LocationSearchRequest, meanwhile, folds over its factories by calling manipulator.Manipulate(shipmentEntity, current). The manipulators each name their method differently, so the pipeline's single call does not line up with what they offer.

I'll have every search manipulator implement IGlobalShipAddressRequestBuilder with one method, PrepareSearchRequest(IShipmentEntity, SearchLocationsRequest), returning Result2<SearchLocationsRequest>. LocationSearchRequest's field and constructor then take Func<FedExEnvironment, IGlobalShipAddressRequestBuilder> and call PrepareSearchRequest. Keeping a base class with per-class method names would leave the same mismatch. The ship-side manipulators get the same treatment toward IFedExShipmentRequestBuilder with CanProcessPackage and PrepareProcessRequest. DI registrations and tests that reference the old names still need a look. A test should check that LocationSearchRequest runs each builder's PrepareSearchRequest in sequence, and that a failure stops the aggregation before anything is sent.